Several of the test classes in the TiketingAPP test project each carry their own private copy of a small helper. It builds a SqlCommand from a SQL string, binds any extra values to @p0, @p1 and so on, and runs it through DataRepository.Provider.ExecuteNonQuery. The copies are identical, so a fix or tweak to how tests seed rows has to be made in every file and can easily drift. The seeding behaviour should live in one shared spot that all these tests use. No test should change in what data it inserts or what it asserts.

Right now this test class has its own static Exec(string sql, params object[] nilai). It creates a SqlCommand, adds each value with AddWithValue under the name "@p" plus its index, and calls DataRepository.Provider.ExecuteNonQuery. The same body is repeated in the reporting tests, in the tests that open forms through Buka, and in AccountingTests. AccountingTests even calls it from its constructor to seed TB_AK_Status and TB_AK_CoA. Every copy is byte-for-byte the same, which makes it a plain duplication problem, not a behaviour problem.

These classes already share TestApp. They call TestApp.LoginAdmin, TestApp.Run, TestApp.Field and TestApp.Query. TestApp.Query is the read side of the same kind of direct-SQL access, so TestApp is the natural home for the write side. I'll give it a public static Exec with the same signature and the same @pN binding. Then each call site becomes TestApp.Exec and the local copies go away.

I considered a shared base test class with a protected Exec. That would change every class declaration and tie the classes into an inheritance chain, just for one helper, when they already reach for TestApp statically. An extension method or a new helper class would add another name for people to find. Keeping the name Exec also means call sites only gain a prefix, so a reviewer can see at a glance that the SQL text and argument order are untouched.

The binding convention has to stay exactly the same. Several statements reuse one parameter more than once. In JualKapal, @p2 fills both Tgl_Berangkat and tgltrans, and @p0 fills both IDDetil and NoBooking. The bus report test reuses one sql string with different argument tuples. The shared helper must number parameters from zero in argument order and must not reject SQL that mentions a parameter twice. Statements with no arguments, like the TbCabang and TbKapal inserts or the HK-T insert that is guarded by "where not exists", must still run with an empty params array. DateTime values such as Hari, Awal and Akhir.AddDays(1) go through AddWithValue exactly as before.

Other work follows from this. Every test file that defined its own Exec needs the local copy deleted and its calls pointed at TestApp.Exec, including the constructor in AccountingTests. Once Exec is gone, each file's using directives for System.Data.SqlClient and the data-repository namespace may no longer be needed. They probably still are in some files, though, because of other references, so I'll check each one instead of stripping them blindly. TestApp will need those usings itself. Any test file I haven't opened that defines an Exec of its own also needs a look, because a leftover static Exec would still compile and quietly keep the duplication.

The existing tests are the guard here. The branch ship commission summing 326000 and 226000 sales, the agent commission line, the report range filtering, the bus cancellation refund and the accounting ledger balances all rely on seeded rows. If they pass unchanged, the shared helper binds and executes identically. I don't think a dedicated test of Exec itself adds much. If I want one, it should insert a row with a repeated @p0 and read it back with TestApp.Query to pin down that parameter numbering and reuse still work.